The card-list panels in the WELRINOR UI code are hard to read and review. Every method that clears and refills CardPanel uses placeholder local names: the child being destroyed is called daleObj, and each freshly spawned card is called test. The same pattern repeats across the upgrade, change, enchant, remove and copy card lists, and similar throwaway names appear in the log, achievement and treasure screens. I want these locals to say what they hold. Behaviour must stay exactly the same, so that later work on these screens is easier to read and reason about.

This file has several methods with the same shape. Each one sets a cardNumber counter to zero. It then walks CardPanel's children by index and calls Destroy on each one, holding the child in a local named daleObj. After that it iterates C_PlayerData.Desk.Dic_CardsDeskData, looks up the Cfg_Card for the entry, and may skip some entries. For each card it keeps, it instantiates either CardPrefab or CardRemovePrefab into a Transform named test, parents it under CardPanel, and resets its local scale to Vector3.one. It attaches one interaction component, which is TouchCardUp, TouchCardChange, TouchCardFrist with its type set from FristType, TouchCardRemove, or TouchCardCopy. Finally it calls C_ShowCardItem(tempData, false) on the CardItem component. When cardNumber ends at zero, each method goes down a separate branch.

Nothing is broken here. The problem is readability. "daleObj" tells a reader nothing, and "test" looks like debugging code that was left behind, even though it is the real card instance the player taps. Because the block is copied five times, the unclear names show up in every copy. The sibling screens share the same habit: gg in the log, achievement and treasure code, temcarData in the card-detail view, and a showCardSetId field that actually selects treasure sets. I am fixing all of these together so the codebase uses one vocabulary.

I am choosing childObj for the object being torn down and cardItem for the spawned Transform. The name childObj matches what the loop does, which is taking the i-th child of the panel, and I will use the same name in the other files so the clearing loop reads the same everywhere. The name cardItem fits because the object immediately has its CardItem component fetched. It differs from the type name only by case, which C# allows, and local names like cardNumber and tempData already follow this lowerCamel style. I considered pulling the five near-identical bodies into one helper that takes the prefab and the component to add. That would be a real structural change, though, and the filtering differs between methods: some skip entries and one sets a type on TouchCardFrist. I want this pass to stay a pure rename with no change in behaviour, so I am leaving the structure alone.

The edge cases are about keeping everything exactly as it is. The clearing loop still indexes by i up to childCount while calling Destroy, and I am not changing that form. The redundant cardItem.transform.localScale access stays as it is. The TouchCardFrist assignment keeps its odd spacing and its FristType source. The prefab choice in each method stays the same: CardRemovePrefab in the remove and copy lists, CardPrefab in the others. I must rename every use of test inside each loop body so that no stale reference is left.

The other files get the same treatment. In those, gg collapses from a separate declaration and assignment into one declaration with an initializer. temcarData becomes upCardData or changeCardData depending on its use, the literal 20000 offset is replaced by ConstPro.Card_Up_Change, lockType becomes unLock, and showCards with showCardSetId become showTreas with showTreaSetId. That constant probably needs checking to confirm it is still 20000, so the card-detail view does not change behaviour. I should also check whether anything outside that form calls showCards by name, although it is private.

Since the behaviour is meant to be identical, a test should pin down the outcome rather than the names. After each list method runs, CardPanel should hold one child for each entry that passes that method's filter. Each child should carry the expected Touch component, with TouchCardFrist's type equal to FristType, and the zero-card branch should still trigger when nothing qualifies. A clean compile is the first check, because it confirms that no reference to test or daleObj was missed.